When an oversized item stack is added to an inventory and only some of its split parts fit, the parts that fit stay stored while the add still reports failure. The result is partial, duplicated or lost items. The add should be all-or-nothing: either every part is stored or none is.

Right now an item whose Amount exceeds MaxAmount is broken up with Split(), and the parts go in through base.Add inside left.All(...). All() stops at the first part that base.Add refuses, so the earlier parts stay in their slots. The method then returns false. A caller that sees false probably assumes nothing changed and keeps the whole original item, or hands it back. That leaves the inventory holding some of the split parts while the caller still treats the full item as its own.

I'll replace the All() call with an explicit loop that records each part it stores. On the first failure it calls base.Remove on every recorded part and returns false. If every part fits, it returns true. I need to check that base.Remove takes out exactly the instance that was passed in and does not also drop a matching item that was stored earlier. The existing Combine pass that runs first is unchanged.

A test should fill the inventory so only some split parts fit, then check that the add returns false and the inventory contents are unchanged. A second test should check that a stack which fits entirely still splits into full slots.